Table definitions call the ColumnDefinition and TableDefinition constructors with a mix of named arguments, such as Size:, size:, length:, name:, type:, dbSpace: and columnDefinitions:. These names do not match the constructor parameters we want to keep. Every call site should use the canonical parameter names so the code builds and reads the same way everywhere.

In this file the ColumnDefinition calls for notificationtext (TEXT, 64000), mrsysnotifyname (CHAR, 100) and notificationurl (CHAR, 255) pass their length as the named argument Size:. In C#, named arguments must match the declared parameter names, including case. So whatever the constructor calls this parameter, every differing spelling (Size, size, length) has to converge on one name. The sibling files show the target set: columnName, dataType and columnLength for ColumnDefinition, and columns and dbspace for TableDefinition. I rename only the argument label. The values 64000, 100 and 255 stay the same, and so does the object-initializer block after each call.

I could make these arguments positional instead. I keep them named because a bare number after the data type is unclear, and the other files keep the named style. Other call sites not yet updated probably still exist and need a search for the old labels. A successful build is the main test. A simple check that a column's stored length equals the value passed would also confirm nothing shifted.